Act three's mountain scene has no test for a party that comes back to it rather than climbing up from the bottom. After Donald sends the party to the distillery and they return, they should stand at Donald's ledge. From there, clicking the PDP should walk them to it, and using it should take them to Xanadu. The Breakdown scene also needs full coverage: each of its four views should turn the camera to the right angle, and where a view has a detail, Look should open it.

The existing act three tests drive Hotmk forward from Donald's conversation. Nothing checks what happens when the scene is re-entered at Donald's ledge. I want a test that runs HotmkToDonald and answers "Take us back to the distillery." It then checks that Travelled() reports Distillery and calls SceneChangeManager.main.TravelToScene("Hotmk", true, true). After that it asserts the player is within 1 unit of (10, -30, 5), the Donald spot in the built scene. Then "click PDP" must report "(walked to PDP)", and Use must land in Xanadu.

For that to pass, the built mountain has to support a party entering at the ledge. Today the ground past the gate is only the gate's own trigger ground. I plan a "Ledges" ground that lies just above it and appears only when hotmk-entry-point is donald or xanadu, so the climb from the bottom is unchanged. The party also grows to include Junebug, so the spot lists need three entries instead of two. I also put the marker on layer 2, probably so it no longer catches the click meant for the PDP. I want to confirm that layer keeps it out of click raycasts.

The Breakdown test loops over Front, Back, Junebug's side and Johnny's side, expecting camera yaws of 180, 0, 90 and 270. It compares with Mathf.DeltaAngle so that wrap-around near 0 and 360 does not fail a correct view. Back has no detail, so it only checks the yaw. The other views click Look, wait for options, and compare the label: Headlight for the front, Sidecar for both sides. Each then closes with "×" and waits so the next view starts clean.